The pagination links on the class listing pages print the sort-order part of the address into each link's href exactly as it arrived. When that part contains a double quote or similar character, the attribute closes early and the page markup breaks. The links should carry the order value HTML-encoded, so they stay well-formed while ordinary values like 0 or 1 render unchanged. The class1 pager has the same problem and needs the same fix.

The pager builds the first, previous, next, last and numbered links with string.Format. It drops cid, od and the page numbers into href attributes that sit inside double quotes. od is the order segment taken from the request path, and nothing escapes it before formatting. So a request like /class?1_0"_2.html produces an href that ends at the stray quote. cid and the page numbers are probably parsed to integers, so od is the only free-text piece. The pager on the class1 page repeats the same pattern, and I'll change it the same way.

I'm wrapping od in HttpUtility.HtmlEncode at each of the three format calls rather than rejecting or rewriting the value. Encoding keeps the link pointing at the same order token the visitor used. It leaves the normal numeric orders byte-for-byte identical, and it doesn't change how the page picks its sort order. URL-encoding would also fix the attribute, but it changes what the href says, and what matters here is the HTML context. Restricting od to digits would also work, but that reaches into parsing that other code may rely on. The tests should request /class?1_0%22_2.html and /class1?2_0%22_2.html. They should check that the page-1 link comes out as 1_0&quot;_1.html and 2_0&quot;_1.html, while the existing assertions on plain orders still pass.